The star's colour animation jumps and ends on the wrong colour. In the second half of each cycle it snaps straight to the end colour and then drifts back toward the middle colour. It should blend smoothly from the middle colour on to the end colour, with no visible jump.

Right now the first half uses Mathf.Sin(Mathf.PI*timeCount) as the blend factor from `from` to `mid`. The sine is 0 at the start and 1 at 0.5, so that half is fine. The second half reuses the same sine as the factor for Color.Lerp(mid, to, ...). Over the second half the sine falls from 1 back toward 0. So at 0.5 the colour becomes `to` instead of `mid`, which is a jump, and it then runs back toward `mid`. The cycle ends where it should have started.

The simplest fix is to flip the factor in that branch to 1 - sin. It is 0 at 0.5, which gives `mid` and matches the first half, and it reaches 1 at the end, which gives `to`. I could switch to a separate linear factor, but I want to keep the eased sine shape the first half already has. I also fix the comment, which wrongly says both halves blend toward mid and back. A test should check that the colour just before and after 0.5 is about `mid`, and that it is `to` at the end of the cycle.